The encoder wrappers manage their native memory and constructors through a helper class called Module1, with cryptic members like @new, delete, dlq, dit and dej. These names hide what each call does. Give those calls descriptive, consistent names so the allocation and teardown code reads clearly, and keep behaviour exactly the same.

In the MPEG-4 wrapper, newMPEG4Encoder allocates sizeof(MPEG4Encoder) bytes with Module1.@new and runs IBaseVideoEncoder.Construct on that block. The dispose path calls IBaseVideoEncoder.Destruct, frees the block with Module1.delete and nulls the field. Every other encoder wrapper uses the same Module1 helper, and some of its members have unclear names such as dlq, dit, diu, dej, dek, dcv, ddh and cxv. The need is readability. The semantics should not change.

I am moving every caller onto one well-named native helper: New, Delete, and explicit names like VorbisEncoderConstructor or MPEGAEncoderEncode. Renaming only this file would leave a mix of old and new names, so all wrappers change together. In this file it is a straight swap. The single-argument Delete stays single-argument. The sized Delete overloads used elsewhere (with 488, 52, 96 and others) must keep their sizes. The null check and the null reset after freeing stay as they are. Tests should check that construct/dispose and double dispose still behave the same.